In the closing report, the discount on outsourced services (lines with a supplier cost) is read out of the same result row as the price and supplier-cost totals, inside the block that reads that row. I want the discount total fetched on its own, using exactly the same filters: closed orders, closing date in the period, positive supplier cost, current company. It should be known before the row is read, so the discount figure and the profit (price minus discount minus supplier cost) stay correct and can be checked separately.

Right now query4 sums PrecoTotal, DescontoTotal and CustoFornecedor over OrdemServicoS joined to OrdemServicoC. It filters on status 'F', DataFechamento between @dataInicio and @dataFim, p.CustoFornecedor > 0 and c.CodEmp = @codEmp. The reader then parses all three into totalExterna, descontoExterna and custoTerceiroExterna and computes lucroExterna. Because descontoExterna is only set inside the block that calls rw.Read(), the discount is tied to that reader path. If the block isn't entered, it keeps its initial value, which is probably zero but still needs a check.

I'll take DescontoTotal out of query4 and get it from its own scalar command, run with ExecuteScalar before command4 is built. It gets the same join and WHERE clause and the same three parameters, including CodEmpresa passed as a string, just as command4 does. The result goes through Convert.ToDecimal. Since the outer isnull(sum(...),0) always gives one non-null row, that's fine even when no lines match. I'm keeping a separate command rather than a second result set on command4, so the existing reader block stays untouched apart from dropping the one discount parse. The discount column is still unqualified in the new query, as it is now. That only works if the join gives no ambiguity, which holds today.

I still need to check that calling conn.conectar() twice in a row is fine. It depends on whether it returns a new open connection or reuses one, since the reader on command4 must not clash with the scalar command. The profit formula and the percentage check (lucroExterna > 0 && totalExterna > 0) stay as they are. A test should cover a period with outsourced lines that have discounts and confirm that discount, profit and profit percentage match the old single-query figures. It should also confirm a period with no such lines gives zero discount and no error.